The cashier tests currently pass without testing anything. When the SFS online driver type cannot be found in the build, they return early and report green. Now that the SFS_Online class is part of the build, the tests should always drive it, and they should fail loudly if the SFS session cannot be started or logged in.

Right now StartSfsOnline looks up "SFS_Online" by name through reflection on the SFS assembly. It returns false when the type is missing, and each test returns silently when that happens. That guard existed because the online driver wasn't compiled in yet, and the comment above the helper says so. With SFS_Online in the build, the guard only hides problems: a rename or a failed login would still show as a passing test. I can drop the reflection and call AddComponent<SFS_Online>() directly, so a missing type becomes a compile error rather than a skipped test. In the tests, I'm replacing the early return with Assert.True(StartSfsOnline()), so a login that doesn't finish within the RunUntil timeout fails the test.

I'm keeping the helper's bool return, because it probably reports whether login completed. The assertion then covers the login path, not just whether the type exists. SFS_Online is already part of the build, so no project or file change elsewhere is needed. After that, the cashier info reply and the SwitchRoom-to-Lobby checks actually run and assert.